The descendant counter goes wrong as soon as the root collection does anything other than a plain add or remove. After a Reset, Move or Replace it quietly reports zero and stops tracking changes. If a root starts pointing at a different descendant, the counter keeps listening to the old one and ignores the new one. Enumerating it only walks the first root's descendants and handles nested countables badly. I want Count to stay correct and be announced after every kind of collection change. It should follow whichever descendant each root currently has, and enumeration should cover every root's descendants in full.

Today OnItemsCollectionChanged handles Add and Remove properly. Every other action just calls descendantCounts.Clear(). That leaves Count reading 0 with no PropertyChanged raised. The handlers on the old roots and their descendants stay attached, and the current roots never get registered, so their later changes are dropped because they are no longer keys. A Reset of a non-empty collection is probably the most common way to hit this. The fix I want is to detach every cached root through RemoveItem, register each entry in items through AddItem, and then raise Count. I remove roots one at a time via descendantCounts.Keys.First() in a while loop, so I never modify the dictionary while enumerating it. Detaching first also matters because AddItem uses descendantCounts.Add, which would throw on a key that is already there.

The second problem is how descendants are looked up. RemoveItem calls descendantEvaluator again to find the object to unsubscribe from. That only works if the evaluator still returns the same instance. OnItemPropertyChanged exists precisely because a root's descendant can change, so after such a change RemoveItem unsubscribes from the new descendant, which was never subscribed. The old one keeps firing into OnDescendantPropertyChanged. Meanwhile OnItemPropertyChanged refreshes the cached count from the new descendant but never subscribes to it, so later changes inside the new descendant are missed.

I could try to make the evaluator contract stricter, but the root's state legitimately changes, so I would rather remember what I subscribed to. I'll keep a second dictionary from root to the descendant whose Count changes are followed. AddItem records it, and RemoveItem looks it up with TryGetValue and drops the entry. When a tracked root raises PropertyChanged, OnItemPropertyChanged unsubscribes the recorded previous descendant, subscribes the newly evaluated one, stores it, and updates the cached count. The evaluator is still called twice in AddItem. That now only matters for GetOwner finding the descendant again, and I'll say so in the comment. A null descendant is already tolerated when subscribing, so the lookups handle a null stored value too.

The enumerator needs a rewrite rather than a patch. It evaluates only items.First(). It also checks Current for ICountable before ever calling MoveNext, and once it descends into a nested enumerator it throws away the outer one, so siblings after a nested countable are lost. I'll walk the roots by index into items. I'll keep a stack of outer enumerators: push and enter whenever Current is an ICountable, and pop to resume when the inner one is exhausted. When the stack is empty I move to the next root, and I return false when rootIndex reaches items.Count. Current stays null when there is nothing left, as before. Reset on the enumerator probably also needs to clear the stack and rootIndex, and that still needs a look.

Edge cases include roots whose descendant is empty, which should simply be skipped, and deeply nested countables that are themselves empty. A Reset with no items left should raise Count and read 0. A root that appears twice in items would make AddItem throw on the duplicate key. That is existing behaviour for Add as well, so I won't change it here.

Tests should check several things. A Reset on a populated collection should raise Count with the correct total and keep tracking descendant changes afterwards. A Replace or Move should leave the total intact. After a root swaps its descendant, changes to the old descendant should no longer affect Count while changes to the new one should. Removing a root after such a swap should stop all notifications from both objects. Enumeration should yield every leaf across all roots in order, flattening nested countables and continuing past them to their siblings.